The lobby shop's character and set-item listings should keep working once the game's character data type stops sharing its name with Unity's built-in `CharacterInfo`. Right now the clash probably makes references ambiguous or break in files that import UnityEngine.

Two loops in `LobbyShop` look up character info. One walks the set-item shop list and the other walks the list for the current category. For each `ShopItem` they call `ResourceManager.Instance.GetCharacterInfo(pair.Value.ItemId)`, store the result in a variable typed `CharacterInfo`, and skip the item with `continue` when it is null. UnityEngine already has its own `CharacterInfo` for font glyph data, so the game's class with the same name is probably a source of ambiguity. The new `Character.CreateCharacter` code already treats the result of `GetCharacterInfo` as `CharInfo`, so the type is being renamed.

I could fully qualify the name or add a using alias in each file. Renaming the class once is cleaner and doesn't depend on import order. Here only the declared variable type changes. The lookup, the null check and the skip stay exactly as they are. The class definition, the return type of `GetCharacterInfo`, and any other caller still need a look.

A test should pin down two things:
- the project compiles with UnityEngine imported;
- both shop lists still skip item ids that have no character info.